The Player does not run the game from the folder Unity's editor uses, which is the Unity project's folder (002_GameMain, the one holding Assets). As a result, anything the game or its editor tools resolve relative to the working folder behaves differently than in the editor. The turntable's prize labels report missing language keys for texts like "5minutes". The asset-name tool's sprite lists cannot be produced and checked. The game should run with the same working folder as the editor, so the prize texts resolve and the UI sprite index and per-folder sprite lists are written where the editor would write them.

Today the Player starts the game without choosing a working folder. The setup comment says it runs in the project's folder, one level above 002_GameMain. To make up for that, every CreateAssetsNameFile path gets a "002_GameMain/" prefix, such as "002_GameMain/Assets/Resources/Textures". The shader paths are left unset. The tests follow the same assumption. The asset-name test makes its list paths relative to ProjectRoot. The turntable test asserts that after the language update event, "找不到多语言Key：5minutes" and "找不到多语言Key：4hours" appear, each followed by "[Error] Text4", meaning the labels keep their text and name themselves.

I think those missing keys come from the wrong working folder. Probably part of the language data is found through a relative path that only resolves from 002_GameMain. The sprite list has the same cause. Its outputs, the TotalUISpriteSets.txt index and the files under UISpriteList, probably land under Assets/GameMain/Configs relative to the working folder, and no field redirects them. Prefixing more fields therefore cannot cover everything. Matching the editor by changing the working folder can. So the game's start will switch to ProjectRoot/002_GameMain before EngineHost.SetPaths. The tool's paths will drop the prefix and become "Assets/Resources/...", with m_uiSpritePath pointing at Assets/Resources itself, so each folder under Resources becomes a set. I will also fill in the shader paths for completeness. The comment that the project holds no shaders still stands, and that toggle stays off.

Other things need to change with it. The asset-name test must make its list paths relative to 002_GameMain rather than ProjectRoot. The sprite outputs go into the real project's Configs folder rather than the test's data folder, so the test has to read them there. I should check whether anything else in the Player or tests relied on the old working folder, for example relative paths passed on the command line.

The tests should pin down the following. The asset-name test turns on m_createUISpriteList alongside the other toggles. It checks that TotalUISpriteSets.txt lists "Textures" and that UISpriteList/Textures.txt lists "ui_common_icon_coin200". The existing checks stay: UIForms.txt contains MainUIForm, Entities.txt contains CarLevelLabel, and the tool object disappears afterwards. The turntable test should flip to asserting that no missing-key message and no "[Error] Text4" appear after the event, while Text4 still reads "5minutes".